When the VHS collection popup in the hub reopens, the tape stored in the shared selected-VHS variable is highlighted again. But pressing play straight away does not keep that tape. The player has to click the highlighted cover once more before play uses it. Play on a reopened popup should use the visibly highlighted tape without an extra click, and this should be covered by a test.

When HUBVHSCollectionPopupSetter builds its covers, it checks each one against selectedVHSInfoVariable.Value. If the tape matches, it calls item.OnSelect() and invokes OnItemSelected, so the cover looks selected. It does not update cachedSelected, which is probably what PlayVHS reads when it writes the choice back. On a freshly opened popup that cache is still empty even though a tape is highlighted, so play loses the selection. The smallest fix is to set cachedSelected = tmp inside that same match branch. That keeps the highlighted state and the cached state in step. I prefer it to making PlayVHS fall back to the shared variable, because it keeps a single source for "what is selected" within the popup. Whether other paths that clear the selection also reset the cache still needs a look.

For the test, I extend the existing collection test. I pull the field tuples into a reusable array so I can build a second popup with the same database, hub data and selected variable. After the first play sets selected.Value to tapes.vhs[0], the second popup steps once and calls PlayVHS with no click. The test then asserts that selected.Value is still that same tape.